The messaging-server test reaches a tenant's server list through hand-rolled navigation. It polls the tree until a third child appears and then takes the second child by position. This is fragile and duplicates work the connector tests already do. The test should open the logon domain's servers view with EXSRV1 clicked, using a path that doesn't depend on node order or timing.

Right now the test takes Environment.UserDomainName and calls GetChildren on it. It pumps in a loop of up to 100 rounds of 100 until at least three children exist, then selects nodes[1] under OfficeMaster and the domain. That index assumes the Servers node always sits second. If the loop runs out first, nodes[1] may still be wrong or absent. After that it finds m_server_list, marks the row whose text is EXSRV1 as selected, clicks the list and pumps. ConnectorTests already has a Servers(console, tenant, server) helper that selects the node by the explicit path OfficeMaster / tenant / "Servers" and returns the UserControl. From its name it probably does the same EXSRV1 selection, but I should check that it clicks the list the same way.

I'll make that helper internal so this class can call it, rather than copy it again. The test then gets servers from it and carries on finding m_connector_list and the ConnectorName item as before. I'll keep a comment that the directory lists servers in no fixed order, because that is why the row is picked by name. The test should still show that connectors for EXSRV1 load whatever the server order is.